This view class no longer matches the updated node-view base and the property-change interface. Its visibility override still uses the old base method name, and its property-change handler does not get the geometry node the change applies to. It also has `using` lines for namespaces that are no longer used. Bring it in line so the project builds again and the handler knows which node it serves.

The class overrides `updateViewedEntityVisibility(bool, bool)`, but that virtual is now probably named `updateViewedEntityVisibilityAll` in the base, so the override no longer binds. I am renaming it and keeping the same signature and body, including the `GetEntities is not List<Entity>` guard. I am not adding a new method next to the old one, because that would leave a stale member that no longer overrides anything. `HandlePropertyChanged(proj, newProp, oldProp)` is the handler that creates a block model node when a material is assigned. It needs to know which `GeometryNode` the assignment came from. I am adding a `GeometryNode target` argument after `proj` and not looking the node up from the project, because the caller already has the node.

Every call site of `HandlePropertyChanged`, and whatever interface or delegate declares it, must change the same way. I still need to check those in the rest of the solution. The `CADModel` and `Extensions` usings look unused now and can go, but I have to confirm that nothing in this file still uses a type from them. A test should check two things. First, assigning a new material still makes exactly one node when `IsCreatableOnPropertyAssignmentChanged` is true and none when it is false. Second, hiding and showing through the renamed override still toggles every viewed entity.